The method that builds the document verbs for a device node (technical manual, DNP3 point list, parameter list, AR helper, label printing) is hard to read because its locals have misleading names. The technical manual path is called `document_folder`, the DNP3 point list path is `manualsDoc_en_mode`, the parameter list path is `certs`, and the split pieces of the plug-in directory are `reverse`. Anyone maintaining the document lookup has to decode what each variable actually holds. The names should say what each variable contains, and the behaviour and the list of documents returned must stay exactly as they are.

The method resolves two folders. One is `instructionsDir`, built from the plug-in directory plus the node's language and standard. The other is `fixedInstructionsDir`, the EN/IEC fallback. For each known document it checks the language-specific folder first, then the fallback. When a file is found it stores the full path in a local and adds a `PCMDocumentVerb`. The technical manual path is reused later: when it is non-empty, it is passed in quotes to the AR helper, followed by `arHelperVariablesString`. The other paths are only stored and passed straight into the verb.

The trouble is purely the naming. `document_folder` holds a file path, not a folder, and it is what the AR helper receives. `manualsDoc_en_mode` holds the DNP3 point list path and has nothing to do with an English mode. `certs` holds the parameter list .htm path, not certificates. `reverse` is just the result of splitting `currentDir` on backslashes, and nothing is reversed. The comments beside the declarations already say what each one holds, so I can take the new names from them: `technicalManualPath`, `dnpPointListPath`, `parameterListPath`, `currentDirParts`. `pointsLists` and `engineeringGuide` already roughly match their comments, so I leave them alone. I also fold the one-use `loadVerb` local for label printing into the `documents.Add` call, since naming it adds nothing.

I am keeping this to a rename and not pulling the repeated "check instructionsDir, else fixedInstructionsDir" blocks into a helper, even though the code clearly invites it. Merging the blocks would change the structure of the surrounding try/catch. It would also make reviewing harder, and the aim here is a change that plainly does not alter behaviour. The parallel changes elsewhere in this namespace follow the same pattern: `o`, `ts`, `tm`, `SgertMenu` and similar names are replaced with descriptive ones, and apart from the cast `(DataStructureObjectType)410` becoming `DataStructureObjectType.IED`, nothing else moves. So staying consistent with that matters more than cleaning up this method on its own.

The edge cases are about making sure the renames are complete and exact. `technicalManualPath` must be the same variable tested by `string.IsNullOrEmpty` in the AR helper block. If it were missed there, the code would either fail to compile or, worse, refer to something else. The quoting around it has to stay identical: `?"`, then the path, then `" `, then the variables string. Every assignment in both branches of each document's if/else needs the new name. Several of those assignments sit on the same line as their `documents.Add`, so a careless edit could update one occurrence and not the other. `currentDirParts` is only assigned in what I touch here; I should search the rest of the method for any later use of `reverse` so nothing is left dangling.

Beyond this method, nothing else should need to change. These are locals, so no callers or resources are involved. The resource keys (`technicalManual`, `dnpPointList`, `parameterList`, `arHelper`, `labelPrinting`) and the literal file names must stay byte-for-byte the same.

For testing, the useful check is that the returned list is unchanged: the same verbs in the same order with the same targets. The cases to cover are a node where the documents exist in the language folder, one where only the EN/IEC fallback has them, and one where the technical manual is missing. In the missing case the AR helper verb should get just `arHelperPath` with no query part. The label printing verb should still be `labelGeneratorPath` plus the built parameters. A clean compile mostly proves the rename; these cases pin down the behaviour.